The turn-flow code in gmBattle is hard to read. Its local flags are called pflag, sign and allf, and the command menu reads the analog stick through the bare indices 0 and 1, so you cannot tell which direction moves the cursor without looking elsewhere. Other parts of gmBattle are getting the same treatment, with named limits in place of bare numbers. I want the names in this part to say what they track and the stick directions to be named. Nothing the player sees or hears should change. Clearer code makes the turn logic safer to maintain.

In the turn update, the UNIT_SET case scans SLGUnit and sets pflag when it finds a PLAYER unit. That flag decides whether the turn goes to PLAYER_SELECT (or straight to a panicked unit) or skips the player phase. In PLAYER_COMMAND, a local called sign records whether LEFT or RIGHT, or their stick counterparts, moved the menu cursor, so the message SE plays once. In PLAYER_ACTION_END, allf stays true until some used, unfinished PLAYER unit turns up. Each of these is a plain yes/no, but the names only make sense once you have read the loop that sets them.

I'll rename them after what they mean: player_found, moved and all_end. I'm renaming only, not restructuring. The loops and early-outs are tangled up with the panic_unit_no bookkeeping, and any rewrite could change which panicked unit gets picked first. Each name sits in one scope, so renaming cannot touch anything outside it. I will check that panic_unit_no and i keep their current declarations and reuse across cases, since the PLAYER_ACTION_END block reuses panic_unit_no without declaring it.

The stick calls are the one spot where meaning can slip. IsStickRepeat(0) sits with the LEFT button and IsStickRepeat(1) with RIGHT. I'll replace them with the pad info's stick direction values UP and DOWN, cast to int. That is only safe if UP is 0 and DOWN is 1 in that enum, so I need to confirm the enum's order before relying on it. If the order differs, the cursor would follow a different stick direction than it does now. I am keeping the current pairing, UP beside LEFT and DOWN beside RIGHT, exactly as the indices give it. Whether that pairing is right for this menu is a separate question, and I'm not settling it in a rename.

This matches what is happening in the other gmBattle partials. Loops bounded by 2 and 3 now use Max.ATTACK_SUB, slgUnit.Max.SPECIAL and slgUnit.Max.CASTLE_NO. Casts that did nothing, such as on PlayBgm's argument and on position arithmetic, are going away. Locals like flag and tmp become init and other. I'll keep to the same style: names for intent, no change in control flow. Any caller that relies on these limits still equalling 2 and 3 should be looked at whenever those enums are touched.

Edge cases: with no player units on the field, player_found stays false and the NPC side still acts first. With several panicked players, the first index still wins, because the panic_unit_no == -1 guard is unchanged. If LEFT and RIGHT both repeat in the same frame, the cursor still moves both ways in order and the SE still plays once, since moved only gates the sound. The MOVE_END guard around the whole cursor block stays as it is.

A test should pin down behaviour, not names. In PLAYER_COMMAND, feed a left repeat, then a right repeat, and then the two stick directions. Check the SelectUnitCommandCursor sequence for the NO_ATTACK, MOVE_NORMAL and normal command types, and check that exactly one message SE plays per moving frame. For UNIT_SET, cover no players, players with no panic, and a panicked player, and assert the resulting SLGTurn.m_Type each time. For PLAYER_ACTION_END, check that the panic reset loop runs only once every player has m_ActionEnd set.